Device profiles lack synthetic properties for a device's approval date, its discovery date and the full path of each group it belongs to. Administrators want to display and filter on these like the existing last-update and group-name properties, without going through raw device records.

The resolver already turns synthetic properties into strings for a device. CaseSyntheticLastUpdate formats a nullable timestamp from cacheManagerDevice with "F" and falls back to an empty string. CaseSyntheticGroupName joins group names with ';'. I'm adding three cases that follow the same pattern. The approval date can be null for a device that is not yet approved, so it gets the same ?. and empty-string fallback. I'm reading GetDiscoverDate as non-nullable, so it formats directly. The full group path gets the IDs from GetAllGroupIdsForDevice, maps them through GetFullGroupPathsByIds and joins the values with ';' so it matches the group-name format. One thing to check is whether the dictionary's value order follows the input ID order.

The resolver must be matched by profile definitions on the type side: synthetic#approval_date and synthetic#discover_date as DateTime, and synthetic#full_group_path as String. Probably the dispatch visitor interface also needs the new cases. Tests should cover three things: a missing approval date yields an empty string, dates use "F" formatting, and a device in several nested groups yields ';'-joined full paths.